On Mono, cancelling the item selection dialog (through the Cancel button, Escape or the window's close box) does not discard what was typed. The values in the boxes still end up in the invoice line. The test for the case reads a customer's previous measurement and then cancels. Cancelling must leave the line exactly as it was before the dialog opened, and Ok and EndOfList must still keep their edits.

Today the dialog binds the line through BS, and frmItemSelect_FormClosing calls BS.CancelEdit() when isDataUpdated is still ClosedByUser. The status starts that way, so only Ok and EndOfList escape it. That works on .NET. On Mono, BindingSource.CancelEdit writes the current box contents back into the item instead of restoring it. Mono also validates the bound boxes while the form closes, which pushes typed values into the line anyway. So a cancel still changes the line.

I'll stop relying on the BindingSource and make the item itself keep the snapshot. I call itm.BeginEdit() after BindItem() and right before ShowDialog(). On closing I call itm.CancelEdit() for ClosedByUser and itm.EndEdit() otherwise, so every open edit gets closed. This assumes the line type supports that edit cycle, which I still need to check. In the Cancel button handler I also call BS.SuspendBinding() before Me.Close(), so the closing validation writes nothing. Escape and the close box don't run that handler, so they rely on itm.CancelEdit alone. The test should open the dialog for the customer, pick Alteration, read the remark and the answer, then cancel, and check that the remark starts with "Previous Visit was on" and the answer is "40". It should then check that the invoice still saves with only "Invoice saved."